After places are added to the place collection, or after it is written out to binary, looking a place up by id can return the wrong entry or miss it. Writing at an explicit index leaves the id lookup unchanged, and serializing reorders the in-memory array. The goal is for IndexOf and the id lookup to stay correct after adding, overwriting, and serializing.

Right now Add(place, index) checks for a duplicate only when appending (index < 0). When it writes at an explicit index, it puts the place into the slot and never touches the lookup dictionary, so a stale entry for the overwritten place's id remains and the new place has no entry. As far as I can tell, appending doesn't record the place there either. ToBinary calls Array.Sort on this.places in place, ordering by level index then id. After that, index positions held earlier, including those in the dictionary, can point at the wrong slot. The existing comments even describe both behaviours.

I will keep the dictionary in sync inside Add. When it exists and I overwrite a non-null slot, I remove the old place's PlaceId first. Then for either path I store a DictionaryValue holding the place and its index, which is places.Length - 1 after an append or the given index otherwise. Rebuilding the dictionary lazily would also work, but keeping it current is cheaper. In ToBinary I will sort a clone and write that, so the output order stays the same while the live array stays put. The test should append a place to a copied collection, check IndexOf, then call ToBinary and check that Places[IndexOf(id)] still has that id.